Under Mono, several grids in the programming tool repaint without end. Their row-paint handlers refill the visible cells from the bound record, and Mono repaints a cell on every value assignment, even when the value is unchanged. The contact and channel lists already guard against this, but each keeps its own private copy of the same guard. The encryption-key grids have no guard at all and still loop. Every grid that refills cells while painting should write a cell only when its value actually changes, and all of them should share one common implementation.

In ContactListControl3 the row-paint handler draws the row number. It then takes the bound CS_DBT_DMRCONTACT_LIST and writes the name, a localized label, the call-type label, and either the call number or strPhoneId (depending on ucCallType) into cells 1 through 4. Each write goes through a private static SetCellValue that compares the old and new values with object.Equals and assigns only on a difference. The doc comment explains the reason: Mono repaints on every assignment, and a paint handler that assigns would otherwise trigger another paint. ContactListControl2 and ChannelListControl carry the same helper word for word. The three encryption-key grids assign Cells[n].Value directly, so they are still exposed to the loop.

I want one shared static helper that all of these grids call, and I will delete the three private copies. Making the helper an extension method, or giving each key panel its own copy, would also work, but the copies are exactly what caused the drift. A plain static class is easy to find and easy to reuse. The comparison stays exactly as it is today: Equals(cell.Value, value), which handles a null on either side. A cell that starts as null still gets its first value. The strings built each time, such as callNumber.ToString() and the decoded key aliases, compare by value, so equal text will not be reassigned.

In the key grids, ReadOnly is still set directly on each paint. Changing ReadOnly may also invalidate the cell under Mono, so that probably needs a look. I am leaving it out of scope here. The other changed files probably include the new helper's own file and any other grid with the same pattern, and I should search for remaining direct .Value assignments inside CellPainting or RowPostPaint handlers.

A test should pin down the helper's behaviour. Assigning an equal value leaves the cell untouched and fires no CellValueChanged event. Assigning a different value, or a value to a null cell, sets it. Assigning null to a cell that holds a value clears it.